The food POS main form has a few small defects. The long sheet number built for display repeats the fourth character of the original sheet number and drops the sixth. Adding a sale line reports success even when it fails with a logged exception, so callers carry on as if the line were added. The sale-detail panel's paint handler creates a font, pen and brushes on every repaint and never releases them. Some dialog forms are never released after use either. Over a long shift, these leaks waste GDI and window resources.

In the long sheet number code, the first piece is `org_sheet.Substring(0, 4)` (indices 0–3) and the second is `Substring(3, 2)` (indices 3–4). The two pieces overlap at index 3, and index 5 never appears. The next piece starts at 6, so the intended second piece is `Substring(4, 2)`. That makes the four pieces contiguous: 0–3, 4–5, 6–11, 12–16. The format string stays as it is, and I'm rewriting the comment so it no longer describes the overlap. The last piece already needs `org_sheet` to be at least 17 characters long, so this fix adds no new length requirement. A test should feed a known 17-character sheet number and check that every character from 0 to 16 appears exactly once, in order, in `sLongSheetNo`.

The add-line method catches every exception, logs it with `Log.WriteLog`, and then falls through to `return true`. Callers can't tell a failure from a success. I'll return false from the catch block and fix the comment to match. I still need to look at each caller and confirm it handles false properly. A caller that ignored the return value would behave as it does now, but one that branches on it will now take its failure path. A test should force an exception inside the method and assert that it returns false.

In the paint handler, `drawFont`, `pen2` and the text brush are all GDI objects allocated on each repaint and never disposed. The pen is also built around a brush it doesn't need. I'll construct the pen straight from the colour, keep the text brush in a local, and dispose the brush, pen and font after `DrawString`. A `using` block would also work. Explicit `Dispose` calls at the end keep the structure of this short block the same, and nothing between creation and disposal is likely to throw in practice. The drawing geometry stays the same.

For the dialogs, `frm` is probably shown modally. A form shown with `ShowDialog` isn't disposed automatically when it closes. I'll dispose it once its result and `sheet_no` have been read in the fetch-sheet branch. I'll do the same inside the invoked delegate, after the `bizsale.Del(FetchSaleno)` handling. In both places I need to make sure nothing reads `frm` after that point.